Two assertions in the main-screen tests look up views by reaching directly through Phone.Foreground.FindViewById, while nearby assertions go through the test class's shorter View helper. The inconsistency makes these tests noisier to read. They should use the same lookup style without changing what they check.

In these tests the enabledByTap check appears twice. It calls Phone.Foreground.FindViewById<Android.Views.View>(id) for each id. The first time it asserts every listed view is disabled on launch, and the second time it asserts they are all enabled after tapping GetMyLocationButton. Elsewhere in the same tests, views are fetched with View<Button>(...), and text is read with Text(...). That helper probably wraps the same foreground lookup, so the long form is duplication rather than a different behaviour. I should still check that View<T> looks at Phone.Foreground and not some cached activity before I rely on that.

I'm replacing both lambdas with View<Android.Views.View>(id). I keep the generic argument because these ids cover mixed widget types and only Enabled is needed. The expected values and the ids stay the same, so the tests should pin down exactly what they did before: all enabledByTap views are disabled before the tap and enabled after it. Nothing outside these two assertions needs to change.